The market depth window's grid (BID, PRICE and ASK columns) does not reliably size its columns to their contents when the form is built. The columns should fit their cell contents from the start so prices and sizes are readable without manual resizing.

In the designer code, dataGridViewMarketDepth currently sets AutoSizeColumnsMode to AllCells before the BID, PRICE and ASK columns are added through Columns.AddRange. When the mode is set, the grid has no columns to apply it to. Each column's effective sizing then depends on how it picks up the grid-level mode when it is added. That probably interacts badly with the widths set on each column elsewhere in the designer code, so the auto-size does not hold.

The smallest fix is to keep the same setting and move the assignment to just after the AddRange call. That way the mode is applied to columns that already exist. I prefer this to resizing the columns by hand in code, because the setting stays declarative. The anchoring, ColumnHeadersHeight, location and MultiSelect settings stay as they are. A check should open the market depth form and confirm that all three columns fit their content once rows are present.